The tab strip buttons are fixed at 66 pixels wide so that seven fit across the control. Their text always uses a 9-point font, so longer tab labels get clipped or overflow. Each tab's label should shrink as far as needed to fit the button, within a sensible size range.

Right now the TabCtlBut constructor sizes the button to 0x42 by 0x18 and always assigns a 9-point Calibri font, whatever the text is. A long label can't fit in 66 pixels at that size. I'd rather not add a separate measuring loop here, because comGraphics, the jVideolistGraphics instance the button already holds, offers minPointSize, maxPointSize, resizeText and a font property. So I set the range to 6 to 9 points, ask resizeText to fit the text into a rectangle 12 pixels narrower than the button, and then take comGraphics.font.

The 12-pixel margin probably leaves room for the flat border and padding. The last argument to resizeText, 1, needs a look to confirm what it means. Since the bounds are set on comGraphics, they probably affect anything else that uses the same instance, so I should check whether it is shared between buttons. Short labels should stay at 9 points. A test should check that a long label comes out smaller than 9 points but not below 6, and that its measured width fits within 54 pixels.